FrameBudget's methods are named A and B, and A is overloaded to mean two different things: restarting the timer or logging a slow step. Callers in the job scheduler, job chains and tween update are hard to read and easy to misuse. Give the three operations descriptive names.

Today FrameBudget wraps a Stopwatch. A() resets and starts it. B() returns the elapsed TotalSeconds as a float. A(string) logs a warning with the budget's name, the step name and the elapsed time formatted to three decimals. The parameterless and string overloads do unrelated things, one restarting and one reporting, so a call like ourWatcher.A(job.Name) reads like a restart. The class summary has to explain the letters. I'll rename them to Restart, GetElapsedSeconds and ReportSlowStep. I prefer this to a comment at each call site, because the overload collision is the real hazard and only a rename removes it.

Behaviour stays identical. The reset-then-start, the float cast and the log text are unchanged, and ReportSlowStep still reads the time through the renamed getter. I'll update the summary and every caller: the job runner, the chain's step and iteration paths, and the tween update loop. Their thresholds are unchanged. A search for any other A( or B() callers is still needed, since the old names are short and hard to grep. A test should check that the warning text format stays the same and that GetElapsedSeconds is small right after Restart.